When a count finishes, integer counters seem to get their final value through the float path, so the last number may show in float form. Also, if the completion callback starts a new count with its own callback, that new callback is lost. Both should work.

When nowCountTime reaches targetTime, the code calls SetNumberAndText with a conditional expression that casts targetNum to int on one branch and to float on the other. C# gives the whole conditional the common type float, so the int overload never runs, even when valueType is typeof(int). I am replacing it with an explicit if/else so each overload is picked by valueType. The display code for each overload is unchanged.

The second problem is ordering. callbackFunc is invoked first and then set to null. If the callback starts another count and assigns a new callbackFunc, that new callback is wiped out. I will copy the callback into a local, clear the field, and then invoke the local. The local should match callbackFunc's delegate type, which I still need to check. Tests should cover two things: an int count ends through the int overload, and a callback that chains a second count still has that second count's callback fire when it completes.